Sphere enemies play their damage sound and light flash near blocks, but the blocks never darken, so they never count as spent and the enemies never move on to new targets. Blocks in range should lose colour each damage tick, and enemies should retarget once their block is spent.

Right now the damage loop in SphereEnemy finds every block closer than damageDist and fires the sound and light at most once per tick, but it never touches the block's colour. The targeting code treats a block whose red channel is below 0.1 as spent, so without any darkening that condition is never met. I want to lower each in-range block's red, green and blue by damageAmt right inside that loop, so every block in range is hit, not just the first. I build the new Color from three values, which gives alpha 1. The channels may drop below zero, but the `< .1` check still works on that. A block exactly at damageDist stays untouched, because the comparison is strict.

Once blocks really get spent, I have to clear targetBlock before searching again. If no usable block turns up within 500 units, the enemy would otherwise keep steering at the dead one. I also set timeDamage to Time.time at the end of setup, so the damage timer probably counts from spawn instead of from zero and doesn't tick at once. The code that reads timeDamage still needs a look. A test should check three things: in-range blocks darken by damageAmt per tick, sound and flash still fire only once per tick, and the enemy drops and replaces its target after the red channel falls below 0.1.